When an operator picks items against a sales order on the order-picking screen, the dispatch-note line is linked to the order line, but its price is not. The line's amount, discount and currency do not come from the order line. The result is a dispatch note whose values differ from what was agreed on the order. The price fields on the order are ignored, including foreign-currency prices and line discounts.

A picked line should carry its order line's unit price, discounts and currency, with the line totals and VAT worked out from that price. Another path in the same file already does this when it builds lines straight from an order.

In the add path, a picked stock tied to an order checks the picked quantity against the remaining order quantity. That check uses the over-fill percentage. It then picks the first order line that still has `KalanMiktar > 0`, or falls back to the last line, and puts its `sip_Guid` into `sth_sip_uid`. That is all it takes from the order. `e.BirimFiyat`, the line totals `t` and the tax `kdv` were all worked out earlier from whatever price the entry already had. So the dispatch line gets a price that has nothing to do with the order line it points at.

Further down, the branch that builds entries from `SIPARISLER` rows already turns an order line into a `FiyatTanimlamasi`. It calls `BirimFiyat` with quantity, amount, currency, rate, the six `sip_iskonto_*` and the four `sip_masraf_*`. I could copy that long argument list into the picking path, but then the two copies would drift apart. I'll move it into a `BirimFiyat(SIPARISLER)` overload and call that from both places. The existing branch should then behave exactly as it does today.

In the picking path, I set `e.BirimFiyat` from the chosen order line. Setting the price alone is not enough, because `t` and `kdv` were already computed from the old price. I have to compute them again: `t` from `SatirTutarlari(e.BirimFiyat, e.Miktar)`, and `kdv` as `t.Net` times `VergiYuzdesi(e.vergi_pntr)` over 100. If I don't, the stored totals would still reflect the old price. I'm deliberately copying only the price, discounts, expenses and currency, not other order fields like lot or project. The price is what the task asks for.

One edge case: a stock can be spread over several order lines with different prices. The price comes from the same line whose guid is stored, which is the first line with quantity left, or the last line. So the price and the link always agree, even if the picked quantity spills onto later lines.

For the test, the order fixture should give both lines a 10% discount (`sip_iskonto_1` equal to a tenth of the amount), currency 1 and rate 32.5. Then picking 12 of stock A from the 24-unit, 240-amount line should write `sth_tutar` 120, `sth_iskonto1` 12, `sth_har_doviz_cinsi` 1 and `sth_har_doviz_kuru` 32.5. The existing assertions on quantity, customer, warehouse, order guid and delivered quantities should stay as they are.